Three actions misbehave when the registry is not shaped the way the tool expects. If any class subkey has no Class value, automatic detection of the display adapter path gives up with a failure message, even when a Display class exists further down the list. On a non-Intel adapter, selecting the notice line and pressing the change-mode button should report that the mode is unknown instead of failing. Pressing remove there should do nothing. These cases should be handled quietly, and registry keys that are opened along the way should be closed again.

The path search walks the subkeys of the class key. For each one it calls OpenSubKey, then GetValue("Class").ToString(), and compares the result with "Display". When a subkey has no Class value, GetValue returns null and ToString throws. The existing comment says this ends the whole search with false. So whether detection works depends on enumeration order. If a keyless class sits before the display class, the search fails. The code also opens the matching subkey a second time to read its Name, and neither handle is ever closed.

I don't want to catch the exception per iteration. I'll open each subkey once in a using block and compare GetValue("Class")?.ToString() against "Display", so a missing value reads as null and the loop moves on. The same handle supplies Name for the Substring(54) that builds the path text, and the doubled-backslash form of that text stays as it is. The only behaviour change is that keyless subkeys are passed over.

The change-mode handler does int.Parse(regKey.GetValue(exe).ToString()). For the notice line of a non-Intel adapter, the derived name refers to no value, so this throws on null. If GetValue is given a default of -1, parsing succeeds and the switch falls past the 0 and 1 cases. That should reach the same "unknown" path that a value of 2 takes today, which gives the "Can't change vertex processing mode if it is unknown!" message. I'll update the doc comment to say that a missing value is also left unchanged. The remove handler calls DeleteValue(exe, true), which throws when the value is absent. Switching to false would still go on to getAdapterInfo. A plain early return when GetValue(exe) is null is clearer and leaves the list exactly as it is. In the add path, the key opened for SetValue goes into a using block so that it is disposed.

Edge cases to keep in mind: with several keyless class keys, some before and some after the display class, the search must still find it. In mode and remove, a present value must behave exactly as it does now. The -1 default must never coincide with a real mode. The early return skips the adapter refresh on purpose.

Tests should create a range of class keys with no Class value. Mono lists subkeys in file-system order, so a range of names makes it likely that some land before the display class. With those in place, detection should still fail while the class is "Not Display" and succeed once it becomes "Display". The keys need cleaning up in a finally block. On the second adapter, the tests should check that change-mode on the first item gives the unknown message, and that remove produces no message and leaves the single "This feature is only available for Intel GPUs!" line.